When a substance lookup fails in the substance list code, callers get a WiserException even though the cause is simply a missing record. That should be a business-level failure, so it is reported the same way as other domain errors and handled consistently. The "not found" messages and the original cause should stay as they are.

Today the lookups by display ID, by identifier, and by a DisplaySubstance's SubstanceID each call into SubstanceRepository. Any ChartException they raise is caught and rethrown as a WiserException with a "not found" message and the original exception as the cause. The repository failure here means a substance is missing, which is a domain condition, so I want these rethrows to raise BusinessException instead. I keep the message text and the chained ChartException exactly as they are so that logs and diagnostics still read the same. I swap only the exception type rather than adding a new wrapper, because BusinessException probably already exists for this kind of error.

IncidentSubstanceList wraps the same repository failure the same way, so it needs the same swap to stay consistent. Callers that catch WiserException around these methods still need a look, in case they depend on that type. A test should mock the repository to throw ChartException and then assert that the caller receives a BusinessException whose message and inner exception are unchanged.